The feedback form currently reports "too short" and "too long" messages through the old loading singleton, which is being replaced across the project by a new persistent loading manager. The feedback validation notes need to keep working and appear through that manager, the same way other screens already do.

In the feedback submit path, the byte length of the message is checked against 10 and 200. When it is outside that range, the code calls ShowNoteMsg on Singleton<ZENVABEXLoading>.Instance and returns early. The rest of the project is moving to a single Loading MonoBehaviour. It persists across scenes, exposes a static Instance found through FindObjectOfType, and has its own ShowNoteMsg. CommonBase already calls Loading.Instance for its dialogs. If this file keeps using the old type, it will either stop compiling once that type goes away, or it will show notes on an object that is no longer the live one.

The fix is to switch both calls to Loading.Instance.ShowNoteMsg. The strings, the length checks and the early returns stay exactly as they are. I won't add a null guard the way CommonBase does. The old call didn't have one, and the loading object should already exist from the loading scene onward, though I should confirm that. Other callers of the old singleton probably need the same update. A test should check that a 5-byte input shows the too-short note and a 201-byte input shows the too-long note, and that neither one sends anything.